Pack loading is moving to the engine's asynchronous model: a closed pack request now finishes on a later frame, not inside close(). The trophies window is built around the old immediate load, including its comments and the order of its setup. It should keep working under deferred loading. After the window opens and a frame passes, the first trophy slot must be visible and show the right trophy name.

Today the trophies window first sets its unload handler, hides mcNoTrofeo, resets moduloPestanias to frame 0 and calls trofeos(). Only then does it ask for the "Trophies" pack. If the pack is missing, getPalmares runs from the pack's load callback; otherwise it runs at once. The comment explains this order: trofeos() hides the slots that showData fills, and showData runs at once when the palmares is cached. For the missing-pack branch, that only made sense while close() ran the callbacks inside the call. With StreamingDaemon queuing each request and loading it in Update on a later frame, the callback can no longer fire during setup, and the ordering comment stops being true for that branch.

So I move the pack request to the top of setup and keep the rest after it: the unload handler, hiding mcNoTrofeo, the tab reset and trofeos(). I also cut the comment down to the part that still holds. The branch where the pack is already loaded still calls getPalmares at once, which now happens before trofeos(). I need to check that trofeos() does not hide slots that showData has just filled in that case. The unload handler still unloads the pack on every unload. The test must advance one frame with Player.frame() after loadMovie, then assert that mcTrofeo0 is visible and that its txtNombreTrofeo matches the expected trophy.